When a widget's setup button or a push notification opens the app, the app only remembers why it was opened. Nothing acts on it after sign-in. Users expect the app to offer the widget's line choice, or to open the page the notification names, once they are signed in.

MainActivity already records the widget id from the last intent carrying XApp.WidgetSetupExtra in WidgetSetupId, and the last launch extras in LaunchExtras. Both setters are private, so nothing outside MainActivity can clear these values once they are used. HomeMasterDetail is going to act on them in OnNavigatedTo after sign-in. For the widget, that means offering an action sheet of postpaid and prepaid lines and storing the chosen line under the widget's preference keys. To reach the id, the shared INotifyWidget interface needs a way to hand it out, and the Android implementation has to supply it.

I read the id through CrossCurrentActivity, cast to MainActivity, and clear it in the same call. Without the clear, every later navigation back to the home page would pop the setup sheet again. If the current activity is not a MainActivity, the method returns null and leaves everything alone. WidgetSetupId and LaunchExtras become internal set so the service can reset them. The Firebase data service does the same for the notification extras.

Tests should check that a second take returns null after a first take that returned an id, and that null comes back when no activity is present.